The constant that holds the BSON path for the force-sensor offset in the multi-point calibration method is misspelled as PATH_TO_CALFENSOFFSET. It is missing the "S" of "Sens". Every sibling constant spells it out: PATH_TO_CALUGLSENSOFFSET, PATH_TO_CALFSENSCABLEOFFSET. The path string itself, "Settings.UI.CalFSensOffset", is correct. Only the identifier is off. The name makes the field hard to find by search and looks like a different setting. Please correct the identifier so it matches the CalFSensOffset property and the path it points to. Behaviour and the stored configuration key must stay exactly as they are.

The class keeps a group of private static readonly strings. Each one holds the dotted path of a calibration value under "Settings.UI". Their names follow one pattern: PATH_TO_ plus the upper-cased setting name, as in PATH_TO_CALUGLSENSOFFSET, PATH_TO_CALUGLCABLEGAIN and PATH_TO_CALFSENSCABLEOFFSET. The one for "Settings.UI.CalFSensOffset" is named PATH_TO_CALFENSOFFSET instead. It drops the S that the path and the CalFSensOffset property both have. It looks like a typo, and it is the only name in the group that breaks the pattern.

The code already works. The string value is right, so every read and write hits the correct BSON element. It is used when loading the config, where CalFSensOffset is set from GetElementValue<float>. It is used in the default branch of the switch that writes the current UI values back. It is used in the branch right after that, which also calls SetScatterCompSettings. It is used in the reset method that writes 0f next to gain 1f and offset 0f. And it is used in the method that writes the current Gain, Offset and related values after restoring the linearization points. In all of these the misspelled name sits beside correctly spelled ones. Anyone searching for "CALFSENS" to find the force-sensor offset handling misses it, and a reader could fairly wonder whether "CalFEns" is a separate setting.

I am renaming the field itself, not adding a correctly named alias and leaving the old one in place. The field is private, so no caller outside this class can depend on the name. Keeping two names for one path would only bring the confusion back. I am also not touching the string value. Changing "Settings.UI.CalFSensOffset" would break existing saved configurations and whatever UI binds to that key, and the key is already right.

Every use has to be updated in the same edit, or the class will not compile. That covers the declaration, the load path, the two write-back branches, the reset-to-defaults method and the restore-current-values method. A project-wide search for PATH_TO_CALFENSOFFSET should come back empty afterwards. Because the field is private, the compiler will catch any occurrence I miss.

There are no runtime edge cases, since the string is unchanged. One thing to check is whether any reflection or serialization code looks up private fields of this class by name. That seems unlikely for static readonly path constants, but I should confirm it before assuming the rename is invisible. I should also check for comments or documentation that mention the old name.

The behaviour a test should pin down is that the force-sensor offset still round-trips through the "Settings.UI.CalFSensOffset" element. Writing a non-zero CalFSensOffset into the config and loading it back should give the same float. The reset path should leave that element at 0f. Such a test guards the key, not the identifier, which is exactly what must not change here. If tests like that already exist, passing them without edits is enough.